On Mono, when two new settings are set one after the other, the first loses its value before it is saved. The test case is a client setting a "Reports" setting and then a "Traces" setting. Every new setting should keep the value it is given until save, so that both values are stored and read back.

Today the method that adds a setting clones the DefaultSetting property under the new name and adds it to Properties, and that is all. On Mono the settings base reloads every stored value when it meets a property that has no value yet. That reload throws away values that are set but not yet saved. So setting "Reports" and then "Traces" makes the second access reload, and "Reports" is lost. To stop the reload I first read Me(_DEFAULT_SETTING_NAME), which makes the existing values load up front. Then, after adding the cloned property, I remove whatever value entry Mono may hold for that name, because Mono never saves the one it builds for a stored name it does not know. In its place I add the value that the provider's GetPropertyValues returns for just the new property, using the current Context.

I could also force a full Reload, but that would drop the pending values, which is the very bug. The Remove is there for the case where Mono already created an entry, and probably also for the case where no entry exists yet. The test sets two new names built from ClientId, saves, and checks that both come back. I still need to check that ordinary set-then-get on an existing name behaves as before.